If a race restarts while turbo or braking is held, the bike comes back still boosting or braking. Input flags like these outlive the scene reload. A restart should begin with no turbo, no braking and the bike at a standstill, so one race's input cannot leak into the next.

The input controller keeps its input in static fields so that buttons can write to it without a reference. Static values persist across scene loads. Start already zeroes VerticalAxis and HorizontalAxis and sets out_of_fuel_flag. It does not touch the boolean flags: AccelerationIn, braking, ReverseIn, TurnLeft, TurnRight and Turbo. So a Turbo or braking flag that is still set when the race reloads carries over, and the bike moves or brakes on its own. My fix is to clear all six flags in Start next to the axes and to update the summary comment to match. I'm not trying to reset them from the turbo timer or the button handlers, because Start is the one place every new race runs through. rightside and leftside are not in that reset, so I should check separately whether they need it too.

For the test, I extend the R3 turbo test. It gives the wallet one charge, presses TurboUp and BrakingUP, starts a new race and runs the engine for 2.1 seconds. Then it asserts that neither Turbo nor braking is set and that Speed is 0.